The rule that a countdown already under way keeps its remaining time is written out twice, once for the global schedule and once for each source's schedule. It should live in one place, so both timers and any later schedule code follow it the same way and cannot drift apart. Timer behaviour should not change.

Today ScheduleGlobalTimer and the per-source scheduling method each compare the schedule's NextRun with DateTime.Now. If NextRun is still ahead, they use the remaining time. Otherwise they call CalculateTimeUntilNextRun. Both then write NextRun back as now plus the delay. I want the check inside CalculateTimeUntilNextRun, near the top, before the switch on cfg.Mode, with the explanatory comment moved along with it. Then both callers can just call it. The strict greater-than comparison stays as it is, so a NextRun equal to now or already past still falls through to the mode calculation. I think this is better than adding a small wrapper helper, because the function that answers "how long until the next run" is the natural owner of the rule.

The risk is any other caller of CalculateTimeUntilNextRun. It will now also receive the pending time. For example, code that recomputes after the user edits a schedule may probably need to clear NextRun first, so I need to check those callers. A test should pin down two cases: a schedule with a future NextRun keeps that delay when timers are rebuilt, and a past NextRun gets a fresh delay based on its mode.